In the Schwab alert details grid, the state-changed handler decides whether sorting changed by comparing against a hard-coded "SortDescriptors" string, and the master-account link calls ToString() on a value that is already a string. This is brittle and noisy. Tidy both without changing behaviour, matching the Pershing grid.

Today OnStateChangedHandler checks args.PropertyName against the literal "SortDescriptors". If the grid state property is ever renamed, the compiler will not flag it, and the sort headers will quietly stop updating. Using nameof(args.GridState.SortDescriptors) yields the same string and ties the check to the real property, so a rename breaks the build instead. The Pershing grid's handler gets the identical change, keeping the two grids consistent. The sort-descriptor handling inside the branch stays as it is, including keeping only the first descriptor and storing an empty one when sorts are cleared.

The master-account cell is already guarded by !string.IsNullOrEmpty(detail.MasterAccount) and passes the same value to AddContent, so MasterAccount is evidently a string. The .ToString() on it is redundant and can go. Passing the value directly to HandleSchwabClick gives the same argument. Neither edit should change runtime behaviour. A test that sorts a column and checks that the header template receives the descriptor would confirm the state-change branch still fires. Clicking a master-account link should still pass that account through.